When an alignment object set is limited to a station range, the start and end stations from the filter dialog should reach the stored filter string exactly as the form holds them. Today an extra conversion happens on the way. Values shouldn't drift between the dialog and the saved filter.

Right now, when the form closes and the filter is built, RawFilterString comes from CvxObjectSetUtilities.SetObjectSetItemFilterStringForAlignment. The call casts form.startStation and form.endStation to double before passing them in, along with isStationRangeLimited, pSetFilter, piFilter and sampleLineGroupIdFilter. The comment above the call already says these values are cast to double before they are stored. So the form probably keeps them as double now, or should, which makes the cast here redundant. If the form's fields still use another numeric type, the cast is also where any conversion or precision change would quietly happen.

I'll pass the form values straight through and keep the conversion in the form where the comment says it belongs. I still need to check that startStation and endStation really are double in the form, and that the utility's parameter types match. Otherwise the call won't compile or will pick up an implicit conversion. A test should enter fractional start and end stations and confirm they appear unchanged in the filter string. It should also confirm the bounds still round-trip when isStationRangeLimited is false.